The tap-animated characters sit in a namespace called Experience, which has the same name as the Experience class whose animator, sound and audio-source helpers they use. That name clash makes references ambiguous. The characters should move to a namespace that no longer shadows the class, and every letter that builds them should keep working.

Cow_Notebook_Experience builds a book and a cow. Each gets a collider so taps reach OnMouseDown, and then a component, attached by its fully qualified name: Experience.Cow_Notebook and Experience.Cow. The problem is the namespace. As long as the actors live in namespace Experience, the name Experience can mean either the namespace or the helper class. That gets in the way of having the characters derive from the class cleanly. I am renaming the namespace to ExperienceActors rather than renaming the class, because the class name is probably used in far more places.

In this file I only need to requalify the two AddComponent calls. The colliders, positions and rotations stay as they are. Every other spot that names Experience.X or has using Experience also needs updating: the Dog in Cover_FSC45_T1, and the Cow, Cupcake, Dinosaur and Crocodile letters. Anything left behind would resolve to the class and fail to compile. A test should confirm that the project compiles and that the book and cow carry the ExperienceActors components. Tapping them should still trigger their handlers.